The bank CSV import routine has leftover clutter. A reader is declared null and assigned on the next line, and a comma-joined string of the chosen date column indexes is built and never used. Tidy this so the import is easier to read, without changing behaviour.

The import method opens the file with a StreamReader whose encoding comes from CharasetDetector.GetCode. It first declares `sr` as null and then assigns it on the following line. After the date-builder dialog returns, it loops over `frmDateBuilder.listIndex` and builds a comma-separated string `dst`. Nothing reads `dst`. The indexes go into `config.listDateCollIndex` through AddRange in any case. I'll fold the reader's declaration into its initialisation and delete the `dst` loop. That loop has no side effects, so nothing observable changes.

I'm keeping this to a tidy-up. I won't move the reader into a using block or touch how it gets closed, because that could change when the file handle is released. That needs a look of its own. A test should confirm that importing a sample file still records the header text and fills `listDateCollIndex` in the same order as before, including when the dialog returns a single index.